The dataflow housekeeping code no longer builds against the current decision-rule and file-output APIs. Its document-database filters still use comparison-operator and rule-evaluation names the decision library no longer provides. Its configuration lookups use a `Shared` namespace reference that no longer resolves cleanly. Its file-output directory calls use an old call shape and parameter name. I want it to compile again and keep doing what it does today: purge old sandbox audience documents, count positive audience selections, read the temp-table and file-lifetime settings, and clean empty output folders without recursing.

The housekeeping routines build document-database filters through `DocumentDatabaseDecision`. The sandbox purge deletes documents whose dataflow ID equals the current one and whose audience output date is strictly less than now minus `NoOfDaysSandBoxData` days. The audience-selection query nests a second decision on `DocPelneRexAudienceSelection` through a `DecisionRuleAssociation`. That nested decision requires an audience ID strictly greater than 0. These calls use `DecisionAttributeNumericOperator.LessThan`, `GreaterThan` and `DecisionRuleEvaluation.ReferenceRule`, which the decision library apparently no longer offers. The matching fixes elsewhere move to `IsEqualTo` and `RuleIsPassed`, so the library settled on an "Is…" naming for operators and on `RuleIsPassed` for "the nested rule must be satisfied".

For the operators the mapping is direct: `LessThan` becomes `IsLessThan` and `GreaterThan` becomes `IsGreaterThan`. Both keep the strict comparison. This matters at the edges. A document whose output date lands exactly on the cutoff is still kept, and an audience ID of exactly 0 is still not counted, which is what the existing comment describes. I won't take the chance to widen either comparison to inclusive. That would change what gets deleted or counted.

For the nested selection rule I'm choosing `RuleIsPassed` over anything that evaluates the inner rule on its own. The intent stated in the comment is that the outer document only matches when its selection array holds a qualifying element. That is exactly "the referenced rule passes". The new offer-history state filter and the SendGrid plugin use `RuleIsPassed` for the same nesting pattern, so this keeps the codebase consistent.

The configuration reads in `CleanWorkflowTempTablesNonDocumentDatabases` and `CleanFileOutputDirectory` call `Shared.Configuration.ConfigurationHelper.GetValue<int>`. Inside `PelneRex.Resonance.Process.Dataflow`, the relative name `Shared` probably now binds to a nearer namespace, or is ambiguous, instead of `PelneRex.Shared`. Fully qualifying it as `global::PelneRex.Shared.Configuration.ConfigurationHelper` removes the ambiguity without adding a using alias that could shadow other names in the file. The keys `AudienceAuditDaysToPersistTempTables` and `FileOutputDirectoryFileLifetime` stay as they are.

The file output writer is obtained by calling `FileOutputWriterExtensions.GetFileOutputWriter(connectionStrings)` as a static method. The extension's hosting class has probably been renamed or moved. Calling it as `connectionStrings.GetFileOutputWriter()` makes the code independent of that class name. The directory's `GetFiles` call passes `recurseSubDirectories: false`. The named parameter is now probably `includeSubDirectories`, so I'll rename the argument while keeping the value false. The empty-folder check must still look only at the immediate child directory, or non-empty nested folders could be treated wrongly. The zero-or-less lifetime guard that turns off clean-up stays untouched.

Other call sites using the old operator and evaluation names, and the old extension class name, will need the same treatment. Some are already being handled, and the rest of the project still needs a search for `ReferenceRule`, `EqualTo`, `LessThan` and `GreaterThan`. Tests should pin down several things:
- the purge filter uses a strict less-than on the output date against now minus the configured days;
- the selection filter nests with `RuleIsPassed` and a strict greater-than on audience ID 0;
- the file clean-up lists children non-recursively;
- the two configuration keys are still the ones read.